The shared icon colour and gradient constants have opaque names such as vColor1, vColor2, location1 and vGradientColors, which hide their purpose. Every icon that fills with vColor2 depends on this. Rename them descriptively so the icon drawing code reads clearly and stays easier to maintain.

Today each icon's Draw method sets its fill from IconConstants.vColor2, dividing each channel by 255f. That same colour also serves as the second stop in vGradientColors, after vColor1. The points location1 and location2 run from top centre to bottom centre of the icon box. None of these names says what the value is for. The fill colour, which is what the icons actually use, looks like an arbitrary second gradient entry. I rename vColor2 to FILL_COLOR and vColor1 to GRADIENT_START_COLOR. I rename the points to GRADIENT_START and GRADIENT_END and the array to GRADIENT_COLORS, matching existing upper-case constants like BORDER_COLOR and STROKE_SIZE.

The values themselves stay untouched, so rendering does not change. I keep FILL_COLOR shared with the gradient rather than splitting it into two constants, so both stay in sync. Every reference must be updated: this rectangle icon, the other icon Draw methods, the gradient array, and the comment tying the locations array to the colour count. Any remaining users of the old names, probably in the gradient drawing code, still need a look, because the build will break there. There is no behaviour to test beyond a clean compile and unchanged icon output.